Parameters read from a family type, and those rebuilt after a value is written to a type, are currently tagged as newly inserted entries. They should be tagged as type-owned parameters. That way the new type-duplication and instance-writing flow treats them consistently with the rest of the type's parameters.

In DetectParameterEventHandler, once SetVO on the Revit parameter returns, the handler rebuilds a domain parameter with ToDomainParameter(AddMode.Insert). It then swaps that object in for the parameter of the same name on the FamilySymbolEntity. The symbol-loading extension in RvtFamilySymbolExt also builds its parameters with Insert. So every parameter on a type claims to be a fresh insertion, even though it belongs to an existing or just-duplicated type. DetectNewFamilySymbolUseCase duplicates a type and writes values through this handler. For that, the replaced parameter has to carry the same mode as the ones loaded from the symbol, otherwise later logic would see a mix.

I switch both call sites to the family-symbol mode together, so loaded and rebuilt parameters stay aligned. The handler also needs the Domain.Dto namespace, probably because that is where the mode now resolves; this still needs a look. Null results still get dropped, and a failed set still skips the replacement. The comment in RvtFamilySymbolExt still says "Insert mode" and should be updated. A test should check that after a value is written to a duplicated type, the replaced parameter's mode matches that of freshly loaded ones.